The forgot-password page test creates its own approver account and grants it write permission on function 51 through a per-user permission helper. The seeded data already has an approver. The test should rely on that account so the fixture stops carrying a per-user permission insert that only this test uses.

Right now the forgot-password test adds a stationary user with a random "Paula Approver" name. It gives that user a direct DV_PERMISSIONFUNCTION row for function 51 with allow type 2 (Write) through ShipDatabase.AddPermission. It then asserts that this name appears on the RequestSent page. The seeded database already makes Ship Admin an approver, because Ship Admin's group may write function 51. So the extra user only re-proves something the seed covers. AddPermission also inserts a row with a NULL group, which is user-level rather than group-level, and nothing else probably needs that.

I'm dropping the approver setup and asserting that "Ship Admin" appears in the page HTML instead, with a comment explaining why. With that gone, AddPermission has no callers, so I'll remove it from ShipDatabase. I should check that nothing else uses it. The test should still pin three things: the redirect to /Account/ForgotPassword/RequestSent, that the seeded approver is listed there, and that submitting returns to /Account/Login.